Every barcode scanned while the Panda settings form is open changes the saved send parameters: rows whose Result is "OK" become active and all others inactive. The user's Active choices should survive scanning, and the reply should still be built from the "OK" set.

Today SetAndSendParameters loops over _webServer.SendParameters and sets Active to True where Result equals pResult, and False otherwise. Only then does it build the XML with ModuleWebService.CreateXmlDocumentFromString. The list came from ToList, which copies only the list, so the items are the same objects as in _settings.SendParameters. Every scan therefore overwrites the stored Active flags. Since the barcode handler always passes "OK", the user's configuration collapses to "only OK rows active" after the first scan.

One option is to deep-copy the parameters before toggling them. I would rather drop the toggling entirely, because CreateXmlDocumentFromString already receives pResult. It probably selects rows by Result on its own, but I still need to check that it does not depend on Active being set this way. If it also honours Active, a row the user switched off stays out of the reply, which matches what they configured. The comment at the call site in the barcode handler also has to drop its claim that only OK rows stay active. A test should show that the stored Active flags are unchanged after a scan and that the sent XML still contains the "OK" rows.